Copying the failing call from an error entry to the clipboard duplicates the whole Copy-command pipeline that the execution-details view already has. This covers building the highlighted item list, running the Copy command with details off, reporting errors and warnings, and turning the command result into clipboard data. The two copies can drift apart. The error list's copy should go through the same path as execution-details copy and behave the same way.

Right now ExecuteCopy in the error list does everything inline. It wraps the FunctionCallExpr of the selected ExceptionErrorMessage in a MathOnlyObj, sets highlight property 1, and puts it in an ItemList. It then fetches the Copy command and runs it through CommandFunctionInfo with DetailsOff. An error or warning is shown through UICommon.ShowErrorMessage, and on an error the output is dropped. A CommandResult is unpacked with FromDataNamespace, and each Clipboard item with exactly one parameter is added to a ClipboardExpressionList. The execution-details code has private ProcessCopyCommand, AddClipboardItem and BuildItemList that do the same work. One small difference is that its BuildItemList wraps a further copy of the highlighted item.

My plan is to move those helpers out of the execution-details class into a shared place both classes can reach, probably a common base or helper. Then ExecuteCopy becomes one call, ProcessCopyCommand(BuildItemList(...)), followed by e.Handled = true. I'd rather share the existing helpers than keep the error list's own version, because the details side already splits them cleanly. The execution-details callers have to switch to the shared versions. I need to check that DataProvider and TypeComparer are reachable from the shared location. Behaviour has to stay the same: warnings still copy, errors copy nothing, and a result that is not a CommandResult, or is empty, still sets an empty clipboard object. Tests should cover copying from an error entry, copying from execution details, and the warning and error paths.